The rule tests share global state in ways that are easy to get wrong. Each test resets the scene when it starts, but nothing tidies up when it ends. Tests that change the game config have to save and restore values themselves with try/finally. Forgetting that, or failing partway through, leaks changes into later tests, so results can depend on test order. Every test should start from a clean scene and config, and clean up afterwards on its own, so each test states only what it checks.

Today this file starts each test with RuleScene.Fresh() and reads the config through HApi.Utils.GetConfig<StackEyesCustomConfig>(). The score multiplier test in GameRulesTests shows the weak spot. It sets MaxPerfectMultiplier, then restores the old value in a finally block. That only works because someone remembered to write it. The reset also happens only at the start of the next test, so leftover state survives until then.

I want one disposable owner for the test world. Each test opens it with "using var driver = new GameDriver()", and its scope ends when the test does, including when an assertion throws. The config is read through GameDriver.Config instead of the framework call. The intent is that the driver puts the config back when it is disposed, and I need to make sure it really does that before I drop the hand-written finally blocks.

Scene-building tests use driver.Build(), driver.Find, driver.Stone and driver.Restart instead of the RuleScene helpers. Whatever RuleScene did still needs a look, to decide whether it becomes part of the driver or goes away. This file then no longer needs the Gameconfig or HFramework.API usings.

In the sky colour test I keep fewer sample points. I keep below the ground, the quarter point of the third sky band, the blend from sky into the first space band, and the wrap after one full cycle. I drop the check inside the first band and the plain mid-band blends, because the cases I keep already cover blending between neighbouring bands.

Tests should pin down two things. A config value changed in one test is back to its original in the next. A test that fails partway still leaves a clean world behind.